Many text boxes on the culvert form have names that don't match what they hold. For example, boxHeightText holds the span, bevelText the total length, and bottomLevelBox the downstream invert. Rename them after the values they carry so the form code and the tests are readable and easy to maintain.

Today the form's fields carry names left over from some other meaning. boxHeightText is loaded from Geometry.Width, which is the span. boxWidthBox gets Rise. bevelText gets TotalLength. bottomLevelBox and sideSlopeText get the DS and US inverts. manningText and pipeCountText hold the pipe wall and gap. The drawing code even has a comment explaining that the section height is "boxWidthBox plus pipeLengthText plus bottomCoverBox", which only makes sense once you know the names lie. I rename each field after the model property it maps to: spanBox, riseBox, lengthBox, dsInvertBox, usInvertBox, topSlabBox, pipeWallBox and so on. That is better than adding more comments.

The rename has to reach the designer declarations, the load mapping and the drawing code, plus whatever sets the control Name property. The test helper finds controls by name string, so its Type calls must switch to the new names, with the same values as before.

Because the lookup is by string, the compiler won't catch a missed name. The test needs to confirm every typed field still resolves to a control and that the culvert is still created.